The "import setting" dialog should open reliably. Its initialization code treats each of its four sheets (object usage, object name, object status, other) as supporting the standard begin/end initialization batching. If the sheet type used there does not support that, building the form fails before the user ever sees it. The dialog should construct and lay out its tabs and sheets without error, so import settings can be edited again.

Right now InitializeComponent casts ObjectUsageSheet, ObjectNameSheet, ObjectStatusSheet and OtherSheet to global::System.ComponentModel.ISupportInitialize. It calls BeginInit on each next to the tab pages' SuspendLayout, and EndInit on each next to their ResumeLayout. These are hard casts, not `as` casts. So if the sheets' type no longer implements that interface, probably because they are now a custom sheet class, constructing the form throws an invalid cast. I could guard each call with an `as` check. But then the form would keep calling into an interface the sheets don't offer, and the guards would hide any later mismatch. Dropping the eight calls is simpler. SuspendLayout and ResumeLayout on the tab pages, the button panel and the form stay exactly as they are.

One thing needs care. Without BeginInit/EndInit, every sheet property set between the two points applies at once instead of being deferred. I still need to check the sheet setup in the middle of InitializeComponent for anything that depended on that batching, such as design loading or row and column counts set before data. I also need to confirm the sheet field declarations and their types elsewhere in the designer partial agree. A test should construct this form under the WinForms test collection and assert that it builds without throwing and that all four tab pages host their sheets.